The generated Gio bindings have two problems. Their doc comments name GType functions that do not exist, such as "gio_unix_credentials_message_get_type" where the real function is "g_unix_credentials_message_get_type". They also carry redundant casts and temporaries. We want accurate documentation and cleaner, idiomatic generated output.

Right now the summary on NewWithProperties for UnixCredentialsMessage says the GType comes from "gio_unix_credentials_message_get_type". The GIO C symbols use the g_ prefix, so the comment should name "g_unix_credentials_message_get_type". The same wrong prefix appears for Vfs, UnixFDList and UnixSocketAddress, so the generator probably builds the name from the namespace and not from the symbol prefix. I'll change it there so that every class comes out right. NewFromPointer also casts the result of InstanceWrapper.WrapHandle<Gio.UnixCredentialsMessage> to the type it already returns. That cast is noise, so I'm dropping it.

Similar leftovers exist elsewhere. There are "as object" on InstanceFactory.Create, a (GObject.Type) cast on GetGType, "var result = …; return result;" pairs, and handles named arg0Handle. I'm removing those too and giving the handles parameter-based names. Behaviour must not change. A test should pin the doc text to the g_ prefix, and check that regenerated wrappers still compile and wrap pointers with the same ownsHandle semantics.